The proxy classes in LogicaNegociosPV.Proxy repeat the same noisy pattern in many methods. Each one stores the result of a query call (EjecutarConsultaNombreTabla or EjecutarConsulta) in a local DataTable and then returns that local on the next line. The extra variables add clutter and make these simple pass-through methods look more complex than they are. I'd like these methods tidied up so they return the query result directly. Behaviour must not change.

In this class, the methods for the tipo segmento code, the empty tipo segmento schema, the empty segmento electrónica schema, and ObtenerSegmentoElectronica all do the same thing. Each builds a query string and calls EjecutarConsultaNombreTabla on a ws_pventaSoapClient with a table name. It assigns the DataTable to `result` and immediately returns it. The local is never read or changed in between, so it carries no meaning. Dropping it and returning the call expression gives identical semantics. The same query text, the same table-name argument and the same client instance are used, and the DataTable comes back untouched. I am keeping the queries and table-name strings exactly as they are, so this stays a pure readability cleanup rather than a mix of cleanup and behaviour changes. The same redundant-temporary pattern appears in other proxy classes, under names like `result`, `datos` and `dtDatos`. I want them all consistent in one pass.

Edge cases are minimal. Where a method sits inside try/catch, returning from inside the try behaves the same as returning a local assigned there, so exception handling is unaffected. Where the local was declared with `var`, the declared return type already fixes the type. A regression check only needs to confirm that each method still returns the service's DataTable with the same TableName and contents. Since these methods call a SOAP client directly, that is probably checked by building the project and exercising the affected screens. It can't be isolated easily.